The static field on App that holds Device.RuntimePlatform is named `appPath`, which reads like a filesystem path and misleads anyone reading the platform-sizing code. Alongside similar cleanups of vague names elsewhere in the views, give it a name that says it holds the runtime platform, without changing any sizing behaviour.

SetPlatformSizes stores Device.RuntimePlatform in the public static `appPath`. It then compares that value against Device.Android, Device.iOS and Device.UWP to pick button dimensions, font sizes and bead sizes. Nothing about the value is a path, so the name invites misuse, for example someone building file locations from it. I'm renaming it to `platform` and updating the three comparisons. I considered dropping the field and calling Device.RuntimePlatform directly, but the field is public static. Other code may read App.appPath, so keeping a field with an honest name is the smaller step.

Because it is public, I still need to search the project for any remaining references to App.appPath. XAML or bindings won't fail at compile time the way C# will. The same pass renames other unclear locals and handlers, such as `vari` to `perla` and `temp` to `handled`, and fixes the misspelled `VarChangedEventHanler`. It also updates the logged method-name string. Behaviour is unchanged, so the check is that the build succeeds and each platform still gets the same sizes as before.